The calc bookkeeping for formulas uses a jumble of names for the same few operations. Detaching a dependent formula's link from the model and attaching it again goes by a "name listener" pair in one place, by the unclear m_r and m_p in another, and by SetLinkFlag and SetLinkState in NameDefinition. Rewriting an expression when a sheet changes is called ReplaceSheetReferences, even though it serves names, cells, rows and columns alike. This makes sheet-removal and name-update paths hard to follow and review. Each operation should have one clear name used everywhere, with behaviour exactly as today.

When a sheet goes away or changes, this code walks every workbook-scope name in this.cells and every model-scope name in each sheet's modelScopeNames. It runs each expression through ReplaceSheetReferences. If a different instance comes back, it either records the unparsed text or calls ChangeNameExpression. The pending cell, row and column fixups go through the same ReplaceSheetReferences before ApplyCellExpression, SetRowExpression and SetColumnExpression. Around name updates, the dependent CalcLinks are detached with RemoveNameListener(index, true). Where the name keeps existing, they are attached again with AddNameListener after name2.Expression is assigned. In the sheet-removal path they are only detached, as the comment there says.

The problem is vocabulary, not behaviour. The link pair is not specific to names. The same detach and attach calls appear as m_r and m_p in the name-setting code, and as SetLinkFlag and SetLinkState on NameDefinition's custom dependents. "Listener" suggests an event subscription, but the call really drops or restores a formula's registration with the model. Likewise, ReplaceSheetReferences is applied to cell, row and column formulas too. What it does is resolve references that point outside the owning model. Elsewhere the parser-side counterpart is moving toward RebindExternalExpression, and dependent formula sets expose GetExpression, so the helpers should match.

I'll use one name per operation everywhere:
- ResolveExternalExpression replaces ReplaceSheetReferences.
- ReplaceNameFormula replaces ChangeNameExpression.
- ReleaseFormula replaces RemoveNameListener, m_r and SetLinkFlag.
- RegisterFormula replaces AddNameListener, m_p and SetLinkState.

I considered keeping the old names as thin forwarding wrappers so that fewer files change at once. I'm rejecting that: two names for one operation is exactly what makes this hard to read. I also considered standardising on the "listener" wording, but it would carry the misleading meaning into the cell and custom-dependent paths.

This has to be a pure rename, so the things to preserve are subtle. The identity comparison expression != name.Expression still decides whether anything is rewritten. The boolean arguments must stay as they are: true in the name paths here, false for NameDefinition's custom dependents. The order must hold in the name-update block: release every link, assign the new expression, then register every link. Near line 653, name.Expression is still assigned even when unchanged, as its comment notes. The sheet-removal branch must keep releasing without re-registering. I also need to confirm that the ShiftReferences comment still describes a real method after the renames.

The declarations need the same renames. That means the methods on the sheet model behind RemoveNameListener, AddNameListener, m_r, m_p, SetLinkState and SetLinkFlag, plus ReplaceSheetReferences and ChangeNameExpression on the controller. Every other caller needs updating too, so a project-wide search for each old identifier is required. I must make sure no call site ends up mapping "state" to release or "flag" to register by mistake, because SetLinkState becomes RegisterFormula and SetLinkFlag becomes ReleaseFormula. Swapping them would still compile but invert the behaviour.

Because behaviour must not move, the tests should pin down current results around these paths:
- Removing a sheet that workbook-scope and model-scope names refer to rewrites those names, and the dependent formulas see the rewritten reference.
- Cell, row and column formulas pointing at that sheet are rewritten the same way.
- Changing a name's expression makes formulas that use it recalculate against the new definition, which exercises the release-assign-register cycle.
- Custom dependents of a NameDefinition are still detached and reattached in the right order.